The sync-plan enable validator is hard to follow because its local names don't say what they hold. A list of base-data form IDs that are referenced but not covered by the plan is called tempPackageBillIDs. The plan entry's sync solution is called subSyncPlanOrder. The message builder is sbString, and the SQL parameter list is misspelled "paramters". Rename these so each one says what it holds, matching the naming clean-up going on in the sibling integration plug-ins. Behaviour, error messages and queries must stay exactly as they are.

VerifyBDRefInfos walks the BDSyncPlanScope entries twice. On the first pass it collects the FBill_Id of each entry's FSyncSolution into syncPlanOrderHash. On the second pass it asks VerifyBDRefInfo, for each entry, which base-data forms that entry's field maps point at that the plan does not already sync. Those form IDs go into a list called tempPackageBillIDs, which is then handed to VerifyBDMapInfo. Nothing about that list is temporary, and it has nothing to do with packages. It is the set of referenced base-data form IDs that are missing from the plan. I'll call it notExistBDIDs in both methods so the caller and the helper use the same word for the same thing.

The object read from syncPlanOrder["FSyncSolution"] is the sync solution, not a nested plan order. So subSyncPlanOrder becomes syncSolution, both in the collection loop and in VerifyBDRefInfo. Inside VerifyBDRefInfo, tempBusinessInfo holds the BusinessInfo of the loaded bill metadata. It is used to resolve destFieldKey to a BaseDataField, so billBusinessInfo describes it better. It also keeps it clear of the businessInfo parameter on the outer method.

In ShowErrMessage, sbString becomes message, matching the sibling validator where the custom-SQL error builder is also becoming message. The misspelled paramters becomes parameters. That list feeds the T_META_OBJECTTYPE_L name lookup through DBUtils.ExecuteReader, so the call site has to change along with the declaration.

I'm doing only renames, not a wider tidy-up. The code already has redundant structure I could fold away. VerifyBDRefInfo re-reads FSyncSolution and FBill_Id that the first loop already read, and the two loops over syncPlanOrders could share work. Touching that would make this a behaviour-adjacent change, and the point here is readability without risk. Control flow stays as it is: the early returns when the solution, form ID, metadata or EMapEntity is missing, the syncPlanOrderHash.Contains check, and the return true when bdMapNotExistInfos is empty. The resource strings and their IDs, such as 0025340000007874 through 0025340000007877, and the SQL text stay byte-for-byte the same.

All the renamed names are locals or parameters inside private methods, so nothing outside this class can depend on them. What I still need to check is that every use gets renamed and no old name is left behind. The riskiest spot is the early-return paths in VerifyBDRefInfo, which return the list in several places. The other places to check are the one line that builds destField, and the SqlParam additions. The compiler will catch any miss, since the old identifiers will no longer exist.

A test should pin the behaviour, not the names. Take a plan whose solution maps a field to a base-data form that is neither in the plan nor mapped. Validation should fail with the same message as before, and the form name should appear between 【 】 brackets. Another case is a plan where every referenced base-data form is either in syncPlanOrderHash or passes VerifyBDMapInfo. That plan should still enable. An entry with a null FSyncSolution or an empty FBill_Id should still contribute nothing to the list.